The search results and the favourites list carry more columns than the pages and their downloads should have. A search export should hold exactly IdDocumento, Numero, Titulo and Fecha. A favourites export should hold exactly IdFavorito, IdDocumento and Titulo. Today the search query also returns the type and area descriptions, Emisor and Destinatario, and the favourites query adds Numero and the favourite's date, so the tab-separated downloads do not match the agreed layout. The data layer is also being moved to one set of query helpers, and the business classes need to follow it without changing how anything behaves.

Today IndicesBL.Listar joins Indices to TipoDocumento and Areas. It selects the type and area descriptions plus Numero, Titulo, Emisor, Destinatario and Fecha, and it runs through Datos.Listar. FavoritosBL.ListarFavoritos selects IdFavorito, IdDocumento, Numero, Titulo and the favourite's Fecha. Whatever these queries return goes straight into the grids and the downloaded file, so the extra columns turn up in the export. The fix is to select only the wanted columns: IdDocumento, Numero, Titulo, Fecha for search, and IdFavorito, IdDocumento, Titulo for favourites. Once the descriptions are gone, the TipoDocumento join is no longer needed. The Areas join still is, because the filter on @p4 compares against a.IdGerencia. The WHERE clause, the parameter order and the ORDER BY stay as they are.

The other half is the data helper. Code across the solution is moving from Datos.Listar to Datos.Ejecutar for queries that return a table, and to Datos.Traer<T> for loading a single object. I switch every Listar call in this class to Ejecutar, including ListarArchivos and TraerArchivo. For TraerIndices I drop the field-by-field copy from a DataRow and use Traer<Indices>. That also removes the FormatoFecha constant and the System.Globalization import. The search still formats its date bounds as yyyy-MM-dd, written inline, because the comparison against the stored text depends on that exact shape.

Traer is the right choice here because the manual mapping repeats what the helper is meant to do, and the same move happens in ValidarUsuario elsewhere. The cost is that I lose control over conversion in two places. First, Fecha is stored as yyyy-MM-dd text and was read with ParseExact, so I need to check that Traer turns that text into a DateTime the same way. Second, the old code threw on Rows[0] when no document existed. Traer probably returns null in that case, as ValidarUsuario now relies on, so callers of TraerIndices may see null where they used to get an exception. That path still needs a look.

InsertarFavoritos changes to an insert without a column list: NULL first, then IdDocumento, IdUsuario, Fecha, Estado. This only works if the Favoritos table has its columns in exactly that order, with IdFavorito first. The seed row in the new test fixture fits that shape. Passing NULL into the key column presumably lets the database assign the next id, and that needs confirming against the schema. The date keeps its "yyyy-MM-dd HH:mm:ss" format.

The catalogue lists in the shared classes change in the same pass to SELECT * with no ORDER BY. That changes the column set and the order the dropdowns receive, so the pages binding them need to pick the right value and text fields. The favourites removal code in this class that I am not changing still needs checking against the helper rename.

A test should pin the exact header and rows of both downloads: "IdDocumento\tNumero\tTitulo\tFecha" with a filtered row, and "IdFavorito\tIdDocumento\tTitulo" after adding and removing favourites. It should check that date-range, type, gerencia, tema and title filters pick the right document ids, including across the grid's second page. It should also open a document's detail and confirm that type, area, title, formatted date, emisor and attached file names all load. That last check covers the Traer mapping, including the date conversion.